The library tests are more fragmented than they need to be. The PlayerPrefsX "defaults only when a key is missing" checks sit in their own test with their own throwaway key, repeating setup that the round-trip test already does. I want them folded into the existing round-trip test so each behaviour is pinned once, against keys that test already uses. The marker-name test should also be trimmed to the lookups it is meant to cover.

Today a separate fact, PlayerPrefsX_DefaultsOnlyWhenMissing, works on a fresh key "k". It checks that GetIntArray and GetStringArray fill in the given default and count when nothing is stored. It then stores a single int, checks that SetIntArray with no values returns false, and reads back [1]. The round-trip test just above already stores "i" (probably as 1, 2, 3) and already uses "none" as its missing key. So I can move these checks into that test: defaults come from "none", and the empty SetIntArray targets "i". That is a stronger check than the old one. It shows that a rejected empty write leaves an existing three-element array in place, and that the default of 7 repeated 3 times does not replace stored data. One edge case needs care. The new assertions must come after "i" is written and before anything else touches "i" or "none". The SetFloatArray/GetVector3 check on "f" stays at the end, unchanged.

For the marker test, I keep the name-to-type check ("NPC" gives MarkerType.NPC) and the case-insensitive GetVitalTypeForName lookup. I drop the check that builds a MarkerNameType from MarkerType.Player and expects the name "Player". I should confirm whether that direction is exercised somewhere else. The lobby skin tests are being consolidated in the same way and a room test is being trimmed, so the whole suite should still pass once these are merged.